If the network adapter drops before RemoteIO's parameters have been uploaded, the parameters are not uploaded again once the connection returns. The successful-upload log entry is then missing. After a reconnection the parameters should upload and be logged as usual.

In MonitoringAsync, `parameterUploaded` is declared once, set to true, before the `while (!cancelToken.IsCancellationRequested)` loop. Its state therefore carries across every iteration. The existing comment says the parameters cannot be uploaded while the port is disconnected and are not re-uploaded afterwards. So the flag's value from one cycle probably makes later cycles skip the upload and its log, including the cycle after a reconnection. Exactly how the flag is read and written further down still needs a look.

Rather than reset the flag when a disconnect is detected, I'll declare it inside the loop. Each monitoring cycle then starts fresh. That avoids tracking connection transitions separately, and the stale comment can give way to a one-line note. I still need to check that a per-cycle upload does not re-upload or log far too often while the connection stays up. A test should disconnect before the first upload, reconnect, and confirm the parameters upload and the success log appears.